Outgoing mail from this controller is tied to one hard-coded mail server and port. Because of that, moving to another server or port means editing code and rebuilding. The SMTP setup also sets default credentials and then sets explicit ones on the same client, which is confusing. Attachments on the cédulas mail are not released after sending, so the generated file can stay locked. The server and port should come from configuration, as in the other controllers that send mail.

Today both mail-sending methods in this controller build an SmtpClient from a literal host and port 26. Each sets UseDefaultCredentials to true and then assigns a NetworkCredential right after. Since the explicit Credentials assignment comes later, the default-credentials line is at best redundant and probably misleading, so I drop it and leave the explicit account credentials as they are. For the host and port I read the SmtpServidor and SmtpPuerto appSettings through ConfigurationManager, which means adding the System.Configuration using. The other controllers follow the same pattern, so one config entry drives all outgoing mail. I keep the port handling strict with int.Parse rather than falling back to a default. A missing or malformed setting should fail loudly instead of silently going to some guessed port. The web.config will need both keys. Unlike the appointments controller, I don't read an SSL flag here, because these clients never enabled SSL.

In the method that attaches a file, I dispose mail.Attachments after the try/catch so the underlying stream is closed on both success and failure. Otherwise the file can stay locked and block later cleanup or overwrites. A test should check that both methods use the configured host and port, that a missing key fails, and that the attachment file can be deleted after sending, including after a send failure.